The scene controller keeps two lists of random indices, named ml_numbers and ml_numbers1. One holds the chosen places and the other holds which character shows in each place. The names say nothing about that, and the two are easy to swap by mistake. They are read together in many places, such as ml_places[ml_numbers[i]].transform.GetChild(ml_numbers1[i]), so anyone reading or changing that code has to keep checking which list is which. I want both lists to have names that say what they index. Behaviour must stay exactly as it is today.

Today Start fills ml_numbers with five distinct values drawn from Random.Range(0, 7). That gives five of the seven places. Each chosen place is switched on, moved to a child of one of two spawn layouts, and added to ml_for_sort. Start then fills ml_numbers1 with a permutation of 0 to 4. For each index i, child ml_numbers1[i] of place ml_numbers[i] is made active, and that is the hiding character. The same pairing of the two lists comes back in the five branches of the switch that sets the command text, plays the "find" audio and enables the BoxCollider2D on the child whose tag matches rikki, peppa, george, piggy or danny. It comes back once more in f_SetStartAnimation, which sets the "pryatki" integer on each active character.

Nothing is broken. The cost is that the suffix "1" carries all the meaning. In the expression ml_places[ml_numbers[i]].transform.GetChild(ml_numbers1[i]) a reader has to remember that the outer index is a place and the inner one is a character child. A transposition would still compile and would often not throw, because both lists hold small integers. It would just pick the wrong object.

I will rename ml_numbers to ml_place_numbers and ml_numbers1 to ml_person_numbers. "Person" fits the existing comment that describes one character child per place. I considered replacing the two parallel lists with a single list of pairs or a small struct. That would remove the risk of the lists drifting apart, but it changes how every loop reads and is a bigger change than the readability need calls for. Pulling the repeated child lookup into a helper is also tempting, given how often it appears. I am keeping this step to a pure rename so it is trivially reviewable, and a helper can follow later.

Both fields are private, so the rename is local to this class and no other file should be affected. Unity serializes only public or [SerializeField] fields, so renaming these private lists should not disturb scene or prefab data. It is still worth a quick look in the inspector that nothing was relying on them. Every use has to change together: the declarations, the selection loops in Start, the activation loop, all five switch cases, and f_SetStartAnimation. A missed reference would fail to compile, so the compiler is the main safety net. The real danger is swapping the two names at a use site, because that would compile silently. I will go through each GetChild call and check that the place list is always outside and the person list is always inside. The loop bounds keep using the person list's Count, as they do now, and that Count is 5, the same as the place list's.

The edge cases stay what they were. The place loop depends on ml_places having at least seven entries, and each spawn point needs at least five children. The permutation loop's inner while still retries until a new value is added. None of this changes, and I should not touch the random ranges or the order of the Random calls.

A test, or a manual play-through, should pin down two things. First, five distinct places are active, and each has exactly one active child, with the five children covering indices 0 to 4. Second, for each command index only the child with the matching tag gets its collider enabled. Checking that after the rename confirms the pairing of place and person is unchanged.